The multicast socket class has two faults. Leaving a group does nothing except return true, so the socket stays subscribed and keeps receiving that group's traffic. Send takes a Length argument but ignores it and sends the whole buffer. Leaving should really drop membership, and Send should transmit only the first Length bytes.

UnJoinMulticast today just returns true. The socket keeps its group membership, so traffic for that address still arrives after the caller thinks it has left. I plan to drop membership on f_mcastSocket with SetSocketOption, using SocketOptionName.DropMembership at the IP level and a MulticastOption built from the address and IPAddress.Any. That interface choice probably has to match the one the join code uses, or the drop will not match the membership, so I still need to check how the join sets it. The method will still return true unconditionally. If the socket never joined that group, the option call will probably throw rather than return false.

Send checks f_MCastEndPoint, then calls SendTo with only the buffer and endpoint. That sends the entire array no matter what Length says, which matters when callers reuse a larger buffer. I will use the SendTo overload that takes offset 0, Length, and SocketFlags.None. A test should check that a receiver gets exactly Length bytes, and that after leaving the group no more datagrams arrive.